The number of lanes, four, is written as a literal in several places: the classic and tutorial modes' player setup, the player's lane positions, and tile generation. These copies can drift apart. Define the lane count once so every part agrees and the game behaves exactly as it does today.

GM_Classic calls _Player.Initialize with ScreenWidth / 4 as the lane width. The same 4 appears in GM_ClassicTUTORIAL's Initialize call, in Player's x_Pos array size and fill loop, and in TileFactory. There it is the Random.Range upper bound and the wrap check in NotePlusPlus, which bumps a repeated note up by one and wraps it past the last lane. Nothing ties these copies together. Changing one without the others could give an index outside x_Pos or a wrong lane width. I will replace each literal with a single shared constant, Constants.NO_OF_LANES, set to 4.

Keeping the value at 4 means behaviour does not change, including whatever rounding ScreenWidth / 4 does now. Player's viewport offsets (0.125f start, 0.25f step) also assume four lanes and probably still need a look. A test should check three things: generated notes stay in the range 0 to lane count minus one, NotePlusPlus wraps the last lane back to 0, and the player lane width is the same as before.